After the spoon has been emptied into the target, dragging it back over the scoop area fills it again, and it can then be emptied once more. This restarts the spoon step. Once the step is done, the spoon should stop reacting to either zone.

In the drag handler, the spoon's current position is checked against two rectangles. One is the scoop zone, which sets GameManager.Instance.b_IsSpoonFilled to true and adds the DownArrowEffect to "Hand". The other is the pour zone, which needs the spoon to be filled and then clears the fill flag and sets b_StopSpoon to true. Nothing reads b_StopSpoon before these checks. So after a completed pour, another pass over the scoop zone sets the flag and hints again, and the pour can run a second time.

I'll add a b_StopSpoon guard to both branches, so neither zone fires once the pour has finished. The alternative is to reset or disable the component at that point. The guard is simpler, and it keeps the existing position update working. Other code that depends on b_StopSpoon, such as whatever resets it for a new round, still needs a check. A test should confirm that after the pour, moving the spoon into the scoop zone leaves b_IsSpoonFilled false and adds no new arrow effect.